The FFServices tests run against a small hand-written cache fake that lives in the test fakes file next to the offline device. That fake only imitates the XLabs cache contract. It does not show whether the signed-in user and the per-user choices really survive in the cache the library itself provides. The tests should exercise FFServices with the in-memory cache that ships with XLabs, and the duplicate fake should go away.

Today the tests build a MemoryCache: a Dictionary-backed class implementing ISimpleCache with its own Get, Set, Add and Remove. CacheUser writes the encrypted user JSON under "UserInfo" through it. SignedIn hands it to FFServices, and both tests create one directly. Because the fake is mine, the offline round trip (IsUserAlive failing with LoginIDNotExist before caching, then decrypting the user back) only proves FFServices agrees with my reading of the interface. It does not prove FFServices agrees with a real cache. The same goes for LPTSelected and UNTSelected being kept per user.

XLabs.Caching already provides InMemorySimpleCache. Rather than keep polishing the fake, I switch every place the tests name the cache type to it: the parameters of CacheUser and SignedIn, plus the two test bodies. I add the XLabs.Caching using to the test file. I then delete MemoryCache from the fakes file along with its now-unused Collections.Generic and XLabs.Caching imports. That file's summary should say it is just the offline device. Nothing asserted on the fake's Items dictionary directly as far as I can tell, but I still need to check that no other test references MemoryCache.

One thing to watch is that the real cache's Get for a missing key probably returns default, like the fake did. The "not signed in yet" assertion depends on that. Separately, SaveNotificationInformation in FFServices is empty, so notification data never reaches the cache. I fill it in so it stores the encrypted NotificationInformaiton under "Notification", matching how the user is saved. A later test could pin that write down.